In GameManager, the coroutine that computes offline earnings is named Test. That makes it look like leftover debug code rather than real game logic. Give it a name that says what it does, so the code is easier to read and nobody deletes it as scaffolding.

GameManager starts the Test coroutine from three places. One is the end of its startup routine, right after the background sound begins playing. The other two are the else branch of one lifecycle handler and the focus branch of the focus handler. The coroutine's own comment says it waits one frame before computing offline earnings. So the method is real game logic with a placeholder name. A plain rename to OfflineEarnings fixes that without touching behaviour. I'm keeping it a private IEnumerator started with StartCoroutine, not turning it into a plain method, because the one-frame yield it relies on needs to stay.

All three StartCoroutine calls have to be updated in the same pass, since they pass the method directly and the compiler will flag any I miss. The method is private and started by direct reference, not by string name, so probably nothing outside the class depends on it. I'll still search the project for a string-based StartCoroutine("Test") to be sure. Behaviour shouldn't change, so there's nothing new to test; offline earnings should still be awarded on start, on regaining focus, and in that else branch.